The form's setup code builds each button and label font with the character-set argument wrapped in a runtime conversion call instead of a plain value. This is noisy and out of step with how Windows Forms setup code is normally written. It may also stop the visual designer from reading the setup method cleanly. We want every one of these font constructions to pass the character set as an ordinary constant. Each control must keep the same font family, size, style, unit and character set (134), so nothing changes at runtime while the form becomes easier to maintain and edit.

In the form's setup method, each font construction for Button1, Button2, Button3, Button4, Button5, Button7, Label2, Label4, Label5 and Label6 passes its last argument as Convert.ToByte(134). That argument is the gdiCharSet parameter of the System.Drawing.Font constructor, which takes a family name, an em size, a FontStyle, a GraphicsUnit and a byte. The call turns the integer 134 into a byte at runtime so it fits that parameter. The families are "宋体" for the buttons and "微软雅黑" for the labels, and the sizes vary, but the character set is always 134.

The conversion isn't needed. In C#, an integer constant converts implicitly to byte when its value fits in the byte range, and 134 fits. Passing the literal 134 therefore selects the same byte overload and yields the same value. The only difference is that the compiler resolves it at compile time instead of making a method call. Beyond tidiness, this method is probably also read by the Windows Forms designer, which follows a restricted set of code patterns. An arbitrary static method call in an argument position is the sort of thing it may fail to evaluate. The current form could then show a designer error or lose the charset when the designer re-saves the file. I can't be sure that happens here, but a plain constant removes the risk either way.

I could write an explicit cast instead, (byte)134, which is the form the designer itself tends to emit. That would also work and reads a little more explicitly. The bare literal is enough, though, because the implicit constant conversion is part of the language and cannot silently widen into another overload. I need to check that no Font constructor takes an int in that position, since that overload would win over byte. As far as I know, the ones taking a character set all use byte, so the byte overload is still picked. I'll keep the change to this one argument and leave everything else on each line alone: family name, size, FontStyle.Regular and GraphicsUnit.Point.

For edge cases, 134 stays well inside 0 to 255, so the constant conversion compiles without error. I'm leaving all ten occurrences at 134, because changing the charset itself would change how the Chinese text renders, and that isn't the goal. Nothing else on these lines changes, so locations, names and sizes stay as they are.

Beyond these ten sites, I should search the rest of this file and the rest of the project for other Convert.ToByte calls in font constructions. Other controls whose font lines I haven't checked, such as any Button6 or Button8, may set fonts the same way and should be made consistent. Handwritten code that builds fonts at runtime can keep the call if it prefers, but designer-managed code should use constants.

For testing, the key point is that the form still builds and each affected control's Font reports GdiCharSet 134 with the same name, size, style and unit as before. A small test that creates the form and checks these properties on a few of the buttons and labels would catch it if the wrong overload were picked. Opening the form in the designer and saving it without unexpected rewrites of these lines is a useful manual check as well.